The reservation edit dialog can throw a NullReferenceException when the interval combo box has no value selected. This happens both during validation and when the entered values are written back to the row. Closing the window without a confirmed result can also fail when there is no underlying data row. The dialog should validate cleanly, show its usual "check the interval" message, and close without crashing in these cases.

Right now `cmbInterval.EditValue.ToString()` is called directly in two places: the validation check and the `TableBase.ChangedAssign(row, "interval", ...)` line in the assign routine. When nothing is picked in the combo, `EditValue` is probably null, so the call throws before the `string.IsNullOrEmpty` guard can ever run. The guard was written to catch exactly this case, so the fix is `Convert.ToString(cmbInterval.EditValue)`. It returns an empty string for null, and for non-null values it should give the same string as `ToString()`. That keeps the existing empty/"0" check meaningful. I could add explicit null checks, but that duplicates the guard's intent, and `Convert.ToString` keeps both call sites one-liners.

Separately, `Window_Closing` calls `AssignData()` whenever `DialogResult != true`. If `m_dtTable` is null or has no rows, there is nothing to assign into, and that path probably fails. So I also require `m_dtTable != null && m_dtTable.Rows.Count > 0` before entering the modify-message branch. Tests should cover three things: validation with a null interval shows "예약 시간 간격을 확인해주세요" instead of throwing, a "0" interval still fails validation, and closing with an empty or null table does not crash.